Several files in the client's realization, invoicing and export areas carry a pile of `using` directives for namespaces they never touch, such as FlexGrid tool helpers, export and output support, server interfaces and exception namespaces. This clutters the headers, hides the real dependencies and keeps unneeded coupling alive. The headers should list only what each file actually uses.

In this file the header imports `AspeClient.Tools.AspeTagove.AspeTagove`, `AspeClient.Tools.FlexGrid`, `aspeServer.Tools`, `aspeWebServisy.Support.Vystupy`, `AspeCore.Support.Export`, the `AspeSdilene` Exceptions, Export and Vystupy namespaces, `ASPENDS`, `IAspeServer`, `Support` and `Support.Vystupy`. I believe none of these resolve any type the file uses. What it really relies on is probably `AspeClient.Tools`, the static `SdileneObjekty`, `AspeSdilene.Enums`, `AspeShared`, `C1.Win.C1FlexGrid` and the System namespaces, so those stay. I'm doing the same header cleanup in the sibling Fakturace, Export, StromCerpani and Akce files.

The risk is removing a namespace that an extension method or a simple type name resolves through. The build won't break silently, but it will fail to compile, so the compile is the check. I also need to watch for ambiguity: dropping `Support.Vystupy` could change which type an unqualified name binds to if another imported namespace has the same name. Behaviour must not change, so the test is a clean build with no new warnings, and the existing export and invoicing scenarios should still run unchanged.